The SDK entry point exposes the discovery, simple-message and resource-sharing managers, but there is no way to reach stream-serving functionality. Applications need a stream server that is available alongside the other managers once the SDK is initialized, and that goes away when it is finalized, so they can serve streams over existing sessions.

Right now the SDK class holds public properties for DiscoveryManager, SimpleMessageManager and ResourceSharing. Initialize creates them after the core is set up, and finalization nulls them before ConnectivityManager.Reset() and Core.Deinitialize(). The stream server types in McfSdkLib.Stream exist, but nothing exposes them here. So I am adding an IStreamServer StreamServer property to the interface and to this class. I am following the same private-setter pattern so consumers program against the interface.

The server needs the session layer. I construct Stream.Server.StreamServer with SessionManager cast to the concrete SessionManager, which probably exposes internals the stream code uses. The server only gets a non-null session manager if SessionManager is already assigned when the stream server is built, so creation goes right after the other managers. I also qualify it as Stream.Server.StreamServer so the name resolves, since the using directive only imports McfSdkLib.Stream. On teardown I null StreamServer with the rest. Whether the server needs an explicit dispose or stop before that still needs a look.

A test should check three things: StreamServer is non-null after a successful Initialize, it is null after finalization, and it gets the same session manager instance.